The flowchart editors track whether a chart was just created in the project or loaded from an existing file, but they spell that state differently. This editor says "created" versus "from file", while a sibling editor says "create" versus "save". Those names blur two different ideas: where a chart came from, and whether it has been saved. We want one shared, plainly worded pair of states that every editor uses. Close, discard, Save and Save As must keep behaving exactly as they do today. Consistent names make these paths easier to read and harder to get wrong.

In this editor, `_Mode` is set to `CreationMode.Created` in `New()`. It switches to `CreationMode.FromFile` at the end of `mnuFileSave_Click`. Six places read it. On discard, in the `NoSave` and `CloseNoSave` cases and in the `DialogResult.No` branch, a `FromFile` chart is reloaded and anything else is removed from the project. Save, and the `SaveAll` close path, show `DlgFlowChartRename` first when the mode is `Created`. Save As routes a `Created` chart through `mnuFileSave_Click`. The sibling editor has the same logic but keys it on `Create` and `Save`, and "Save" reads like an action rather than a state. The enum is being reduced to one pair, `New` and `Existing`, so both spellings have to go.

I'm mapping purely by meaning. `Created` becomes `New`, and `FromFile` becomes `Existing`, matching `Create`→`New` and `Save`→`Existing` in the sibling. Every comparison and assignment keeps its sense, so a never-saved chart is still named before its first save and removed on discard. A saved or loaded chart is still reloaded on discard. Setting `Existing` after the first save still stops further rename prompts and stops Save As from detouring through Save.

I'm not changing any branch structure or comments here. The "else" arms still treat anything other than `Existing` as new. That is fine only if the enum really has just these two members, so I need to check its definition. I also need to search for any remaining `FromFile`, `Created`, `Create` or `Save` references elsewhere; the compiler should flag them. Tests should check these cases:
- A new chart discarded on close is removed from the project.
- A loaded chart discarded on close is reloaded.
- A new chart's first Save prompts for a name and later Saves do not.
- Save As on a new chart behaves as the first Save.